The test helpers build their own copy of the UI root (the UIMgr, its three UI cameras, the event mask and the two blur panels) by hand, while the host's boot-scene builder builds the same object inline. The copies have already drifted: the tests' version lacks HUDFPS. Tests that open pop-ups on their own, without the whole boot scene, should get the same UI root the host builds, wired the same way. When the host's UI root changes, tests should follow without anyone editing a second copy.

Right now the scene builder in GameHost creates the "UI Root" inline. It adds UIRoot, UIPanel, UIMgr, UIDialogManager and HUDFPS, sets uiMgr.root, adds the Camera, CameraToppest and CameraGuide children, and assigns eventMask, sceneBlurPanel, sceneBlurTexture, blurBackgroundPanel and blurBackgroundTexture. It then hangs UISplash off it and passes it, along with the other roots, to the activation list. Nothing outside that method can get at the UI root on its own. That is why the test side keeps its own UIRoot helper, a near copy that has already drifted: it does not add HUDFPS.

I'll move that block into a public static BuildUIRoot in the same class and have the boot path call it. The boot scene ends up the same, because the splash is still attached to the returned object and the object still goes into the activation list. I'm not exposing the whole boot builder, because a pop-up test needs the UI root without the camera, the Boot object and the managers. Parametrising the test helper with an "activate" flag, as it does today, keeps two builders alive, so I won't do that. The new method returns the object inactive, as Root does, and leaves activation to the caller. The doc comment says so.

On the test side, the boot fixture can drop its hand-built scene. It can call Scenes.Build("boot"), which is probably this class's entry point, then find the Boot through FindObjectOfType and install the message box on GameObject.Find("UI Root"). The tests' UIRoot helper loses its activate parameter. It probably calls BuildUIRoot and activates the result itself, but I need to check that, since the host version is inactive. The test project needs a using for GameHost. One effect to watch: tests now get HUDFPS on the UI root, so I should check it does nothing harmful headless. Also, the boot scene's Boot.Awake reads settings. The engine-loop setup now reloads SettingsData.Instance.LoadCommonSetting() after pointing at the new persistent folder, so that settings from an earlier test's folder don't leak in.

A test should check that BuildUIRoot returns an inactive "UI Root" whose UIMgr has root, eventMask, both blur panels and both blur textures set. It should also check that the three camera children exist, each carrying a UICamera. The boot-path tests should still pass when run through Scenes.Build("boot"), and a pop-up test using the shared UIRoot should still show its message box.